In the RM unit event editor, the lookup that maps a grid row to its key name is written out twice: once in the cell-leave handler and again in the cell-value-changed handler. It covers the emergency switch, system switches 1–3, and the free keys. The two copies must stay identical by hand, and any fix to one can easily be missed in the other. I want the row-to-name mapping to live in one place and both handlers to use it. Behaviour for every row, and the way the leave handler suppresses updates, must stay exactly as it is now.

Right now the cell-leave handler reads the selected unit from cmbRMUnitName, takes its RMSeries, and switches on e.RowIndex. The EMERGENCY row gives EmrSWName, SYSTEM1 to SYSTEM3 give SystemName1 to SystemName3, and any other row indexes rmName with e.RowIndex minus EnumRMPhysicalSWMax.DispMax for the free keys. After that it sets bNoUpdate, calls EvCom.CellLeave with that name, and clears the flag. The cell-value-changed handler repeats the same switch word for word on the same rmName, then passes the result by ref to EvCom.CellValueChanged. The duplication is the whole problem here. Nothing behaves wrongly today, but the two copies can drift apart.

I plan to pull the switch into a private static helper that takes the RMSeries and a row index and returns the string. It needs no instance state, so static is fine, and it keeps the helper honest about what it depends on. Both handlers will get their name from it. I'm keeping the bNoUpdate true/CellLeave/false sequence in the leave handler, in the same order and after the lookup, so the suppression window doesn't change. I'm also keeping the comment that explains it. I considered moving the flag handling into the helper too, but that would mix a pure lookup with UI side effects, and the value-changed path doesn't use the flag at all.

There are edge cases to keep in mind. The default branch still subtracts DispMax. A row below DispMax that isn't one of the four named switches would give a negative index, which is the same risk the current code already has, so the helper should carry it over without change. In the value-changed path, szData is still a local variable passed by ref, so whatever CellValueChanged writes back still lands in the same variable. Data loading, the m_Key1/m_Key choice and the ColumnIndex check don't change.

A test should check, for each row class (emergency, each system switch, the first and last free key), that both handlers pass the same name they pass now. It should also check that bNoUpdate is true during CellLeave and false afterwards.